The event types used in audit history have inconsistent, cryptic names, such as EquipEquipAdd, EquipEquipRemove, WSINF_CRE, Insert and Updated. They don't say which object or action they describe. The wanted outcome is one naming convention across the codebase: the entity comes first, then a past-tense action. This makes the history easier to read, search and extend without guessing what each event means.

In this file, the equipment-to-equipment link code raises two events on the parent RndvEq. On removal it raises EventType.EquipEquipRemove, and only when lItemFromDb.RndvEq is not Nothing, because without the parent the link goes away with no event. On add it raises EventType.EquipEquipAdd, again only when lEquipment.RndvEq is set. Both events carry the EQ_CHILD and EQ_CHILD_VERSION pairs. The names are terse and don't follow the pattern being adopted elsewhere, such as EquipmentCreated, DocumentUpdated and WorkflowCreated. So these become EquipmentRemovedFromEquipment and EquipmentAssignedToEquipment.

I only swap the enum member. The null guard, the payload keys and the order relative to the audit description all stay as they are. Renaming the enum members themselves touches every caller, including the other equipment, document, request, worksheet, scheduler, chart and sample code. A build is the first check, and any leftover reference to an old name will fail it. I still need to look at whether the numeric values or stored codes behind the enum stay the same, because existing history rows may depend on them. I also need to check any localisation or lookup keyed by the old member names. A test should assert that linking and unlinking child equipment records events with the new types and the same EQ_CHILD and EQ_CHILD_VERSION payload.